The code is cluttered with conversions and casts that do nothing, such as Convert.ToDouble on values that are already double and (int) on values that are probably already int. They add noise and mislead readers about the types involved. Remove them without changing behaviour.

In this file, `quantity` is set with `Convert.ToDouble(1)` even though an integer literal converts to double implicitly. The serialized-item branch also wraps `quantity * GetMultiplerForBaseUOM(...)` in `Convert.ToDouble`. That compiles to a no-op because `quantity` is a double, so the product is already double whatever the multiplier method returns, and I don't need to check that signature before dropping the wrapper. The `quantity < 1` guard and the `Serials.Count > multiplier` comparison keep the same values and logic.

In the other files, `(int)` casts on `lastcompanyid`, `imasterid` and `selectedItem.Id` look redundant too. Each one needs its source type checked: if any of them is nullable or long, removing the cast would fail to compile or change behaviour. I'm dropping only conversions that do nothing. No test should change. A build plus the existing flows (adding an item with serial counts, offline transfer requests) should behave exactly as before.